Statements that call a method on the database itself, such as db.eval(...) or db.runCommand(...), are not understood by the query parser and seem to end up treated as blank. They should be recognised with their method name and argument text so they can run like collection calls.

Today the parser fills in data.Method only for the forms it already knows, which probably means collection calls like db.coll.find(...). A call made directly on db leaves Method empty, and IsCommand then most likely rejects the statement, so it gets QueryCommandType.Blank. The fix belongs just before that IsCommand check: if Method is still empty and the whole command looks like an optional "db." followed by a single word and a parenthesised argument, I take the word as Method and the trimmed text inside the parentheses as MainQuery.

Only filling this in when Method is empty means calls already parsed keep their result. A dotted name such as db.coll.find cannot match, because the name allows only word characters. The argument match runs across lines and is greedy up to the last closing parenthesis, so nested parentheses and multi-line documents stay whole. The command must end with ")", and I still need to check whether a trailing semicolon is stripped before this point. A bare eval(...) without "db." also matches, on purpose. Tests should check that db.eval and db.runCommand get the right Method and MainQuery, including multi-line arguments, and that collection calls are unchanged.